On the user management page, the session and permission check (CoCompany, then the "insufficient permission" alert and redirect) only runs on the first load. Postbacks skip it, so an expired or unauthorised session can still submit the page. The check should run on every request.

Today the session lookup for CoCompany, the permission check and the else branch that calls InitDropDown and sets NoCache all sit inside the block that also toggles ddlGroupCompany and Label4. I take that block to be the first-load guard, so none of it runs on postback. The sibling pages (tSecTypeSet, tSecGroupReport, tSetUsers) are being reshaped the same way, so I'll follow their pattern.

I'll end the guarded block right after the ddlGroupCompany/Label4 handling. The session and permission code goes into its own plain block, which keeps the indentation and the existing closing brace. Then I'll narrow the else to `else if (Page.IsPostBack != true)`. That way InitDropDown still runs only on first load, and postbacks keep the user's dropdown selections. Tests should show that a postback with a missing session or no permission redirects, and that an authorised postback keeps the dropdown selections.